On the client entry page, if I edit a client (for example the phone number) and then tap 选择 instead of saving, the app behaves as if nothing changed, so the edit is silently lost. It should notice the change and offer to save it.

The entry view model keeps `OneItemClone` to detect edits, but it assigns `oneItem` itself, so both names point at one object. Any comparison between them always finds them equal, and the page never sees a change. I'll give `Clients` a `Clone` that makes a shallow `MemberwiseClone`, and call it where the snapshot is taken. Because the snapshot is then a separate object, the class's default reference equality would always report a change. So I also override `Equals` to compare ID, 客户名称, 电话, 税号, 地址, VIP卡号, 备注 and 价格方式, which are the fields the entry page edits. I leave `pic` out because it is not one of those fields.

A shallow copy is probably enough, since these fields look like strings and numbers. Still, I need to check whether 价格方式 holds anything mutable. `GetHashCode` returns `ID`, which keeps it consistent with `Equals`. A new client's ID changes from 0 once it is saved, so a `Clients` object should not sit in a hashed collection across a save. The test should edit 电话 on an existing client, then tap 选择 and accept the alert. It should then confirm the database ends up holding the new phone number.